Two places in the setup code that start a child process (the temporary uninstall helper and the agent launch) each build a start-info object in a throwaway local that is used once. Tidy both into a single direct call, without changing how either process starts.

Right now the uninstall path copies the running assembly to a temp file named with a GUID. It then builds a ProcessStartInfo for that helper with "--remove" and UseShellExecute false, stores it in a local `start`, and passes it to Process.Start. Launch does the same for Agent: it passes "--setup", sets WorkingDirectory to Target, and uses UseShellExecute true. The locals add nothing; they are never touched again. Since both statements already share one line in Launch, I'll pass the initializer straight to Process.Start in both places.

This is purely cosmetic. The arguments, working directory and shell-execute flags must stay exactly as they are. Shell execute matters most for Launch, which its doc comment says should start the agent as an independent process in its own folder. Process.Start's return value was discarded before and still is. Nothing else in the class should need to change. A test, if any, should confirm the helper still gets "--remove" without the shell, and the agent still gets "--setup" in Target with the shell.